Across the codebase, prefab instantiation and component lookups still carry redundant casts such as `as GameObject`, `(GameObject)` and `as MoreCoinsScreen`. They are noise left over from the older untyped API. We want them cleaned up so the code is easier to read, with no change in behaviour.

In `MoreCoinsScreen.Create`, the loaded prefab is a `GameObject`. The result of `GameObject.Instantiate` is still cast with `as GameObject`, and `GetComponent<MoreCoinsScreen>()` is followed by `as MoreCoinsScreen`. The generic `GetComponent<T>` already returns `T`. `LoadPrefab` is typed to return `GameObject`, so the generic `Instantiate` overload probably already returns `GameObject`. Both casts then change nothing. They only hide the types and, with `as`, suggest the cast itself could turn a result into null when it cannot. I drop them rather than replace them with hard casts, because the compiler can check the types directly.

The same pattern shows up in many other places: retrigger, scatter, lantern, popups, bonus controllers and several more. I clean them all at once so the style stays consistent. This includes needless `(float)` casts on `Random.Range` ints passed to `Vector3`. One place I leave alone is where `GetComponent(typeof(ITextComponent))` still needs its `as`, because the non-generic lookup is untyped. A compile check is the real test, and behaviour should stay identical.